The calculator suite has no way to recover a standard deviation from a reported confidence interval, and no way to turn a chi-square statistic into an effect size with its tail probability. Users pulling numbers from published papers need both in order to plan sample sizes. Add these two windows and make them testable like the existing calculators.

The test class already drives calculator windows by showing the form and looking up controls by name through a Box helper. The two new windows, FENBEFEN.SigmaFrm and FENBEFEN.ChiSquareFrm, should follow that same pattern: named text boxes for inputs, a button that computes, and named result boxes the tests can read. For the interval case I compute sigma as sqrt(n) times the interval width divided by 2 t(1 − α/2, n − 1). I use the t quantile rather than z because papers usually report t-based intervals for small n. A good check uses n = 25 and the interval 0 to 8.255596 at 0.95 confidence. Here t(0.975, 24) is about 2.063899, so sigma should come out at 10.

For chi-square, Cohen's w is sqrt(χ²/N) and the p-value is the upper tail with the given df. Taking χ² = 3.841459, N = 100 and df = 1 gives w ≈ 0.196 and p ≈ 0.05, which pins both outputs. Each window should reject bad input such as n below 2, upper not above lower, confidence outside (0,1) or df below 1. I still need to check whether the distribution routines exist in the shared code, and whether the main menu needs entries for the new windows.